The meeting window has no working file transfer yet. The file transfer client does not build against the current SDK client base class, and its send path has faults. A packet could arrive with extra trailing bytes, a sender-side cancel could leave the partly built file open, and completion fails when no meeting master is known. Members should be able to send files to each other, and a receiver should be able to accept or decline. Accepted files must arrive byte for byte, and a cancelled transfer must leave nothing behind in the receiver's temp folder.

I am wiring file transfer into the meeting window through FileTransferClient, so that class has to compile against the base class it derives from and behave correctly end to end. It still uses status and mode names that don't fit the current base. It constructs the base with MCUSendMode.StarSend and compares the result of base.Send against MCUSendStatus.Error and MCUSendStatus.Busy. The names the base expects here are NoFileSave, Send_NG and Send_Busy, so I'm switching every check to them. These checks sit in the busy probe, the transfer-info send, the start notification, the packet send, end-of-file, cancel, completion and member-end notifications. The logic stays the same in each: Send_NG logs and fails where it failed before, and Send_Busy raises OnSendBusy or, in the probe, still counts as success. I'm choosing NoFileSave because the client writes received packets through its own FileBuilder into the temp folder, so it doesn't need the relay to save files.

The file also declares its own event delegates: FileTransferClient_SendStart, the receive ones and the member start/end ones. The same types are probably declared elsewhere in the namespace, and a second definition would stop the build. I'm dropping them from here, but I still need to confirm the remaining declaration has the same signatures. The window code subscribes with an anonymous method of (FileTransferInfo, string[]) for ToControlSendStart, so that shape must hold.

The serialization helper writes into a MemoryStream and returns memStr.GetBuffer(). GetBuffer hands back the whole internal array, including unused capacity past the stream's length, so the transfer data carries zero padding. A receiver that takes the byte count from the array length would write extra bytes into the file. ToArray returns exactly Length bytes, which is what the byte-for-byte check needs.

In the per-file send loop, the comment says every return must call CloseFile except the cancel return after WaitAny on handleSet. When sendThreadFlag is false, that path returns false with the builder still open. That can keep a handle on the file and leave a half-done temp file. I'm closing the builder there too and tightening the comment to say every exit closes the file. I considered a try/finally around the whole loop, but the other exits already call CloseFile explicitly. Adding one more keeps the method's pattern and avoids double closes.

On completion the client calls NotifyMemberEndSend(this.mtMasterAddr, transID) unconditionally. The window only sets MasterAddress when a member's Status reports IsMeetingMaster, so the address can be null. I'm guarding the call so completion still reaches the local send-completed event. Skipping the master notification is right when there is no master to tell.

Beyond this class, the main form's tool hooks have to call the new file transfer setup, create, visibility and end steps alongside video. The creation step should only act when ToolList includes file transfer. A test should run two members against a meeting server. A declined transfer must still complete on the sender while the receiver keeps nothing. An accepted transfer of a multi-packet file plus a small text file must verify successfully and match the sources byte for byte, and discarding the received files must empty the temp folder. A large file cancelled as soon as it starts must leave no part in the receiver's temp folder.